The add-in gallery lists add-ins that are not installed, but it gives them no way to be installed. Only an installed add-in with a newer gallery version gets an install action. Users should be able to install any add-in the gallery offers from its entry, unless an install of that add-in is already under way. There is a second problem. A local installation reports a negative progress before its first step starts, so the installation window can show a value below zero. Progress should stay between 0 and 100 from the very start.

The gallery test builds its OnlineDistributor by hand, with the download URL, id, version and display name filled in literally. That skips the path a real install takes. The online add-in's install button runs CheckUpdatesCommand, which calls CreateOnlineUpdate with the add-in's id. That call probably looks up the gallery's entry for that id. To cover that path, the test should point SettingsStore.SyncServerAddress at the test server and start an OnlineDistributorLoader over the catalog. It waits until AvailableDistributors holds one entry, then stops the loader and takes the entry whose DistributorId is "TestDistributor". The loader works asynchronously, so the wait needs a bound: SpinWait.SpinUntil with 10000 ms, asserted true so a hang fails the test rather than blocking it. The command change itself makes CheckUpdatesCommand accept any DistributorBaseViewModel. For an online entry, CanExecute is true while no operation with that name runs. OnlineDistributorViewModel exposes the command for the WPF binding.

The progress fault is in InstallStepBase.OverallProgress. Steps are 1-based, but the constructor sets step 0, and the formula then yields a negative value, for example -25 for Count 4. The fix is to treat step 0 as step 1 by clamping installationNumber - 1 at zero. I prefer this to starting at step 1, because step 0 still means nothing has started. The constructor's comment needs updating to match.

In the local-installation test I want to check three things. OverallProgress is exactly 0 before Begin. The run still ends with "end:". Every double among the events Run collects lies in the range 0 to 100, since those are the values the window averages. The existing test only looked at the last event, so I keep the full event list from Run to make the range check possible.